The location sidebar in the Corbicula window fails when it is populated on systems whose GNOME icon theme no longer keeps the desktop, home and folder icons under the 24x24 "filesystems" directory. Loading the pixbufs for the Desktop, Home Folder, Documents and bookmark rows fails, so the list of places cannot be built. The sidebar should load its icons from where the current GNOME theme installs them, so the Desktop, Home Folder, Documents and bookmark entries show up with their icons again. Nothing else about how the list is built should change.

The constructor fills a ListStore of pixbuf, display name and path. It always adds Desktop and Home Folder. It adds Documents only when that folder exists under the personal folder. Then it adds one row per bookmark, using Gnome.Vfs.Uri to get the short name and the local path. Every row builds its pixbuf directly from an absolute path under /usr/share/icons/gnome/24x24/filesystems/. The GNOME theme now installs gnome-fs-desktop, gnome-fs-home and gnome-fs-directory under the places context, so the old paths no longer resolve. A Gdk.Pixbuf built from a missing file probably throws, which would stop the store from being filled at all.

A sturdier fix would be to ask the icon theme to look up the icon by name, so the context directory stops mattering. That means adding an icon-theme lookup and fallback handling across the whole sidebar. I'm keeping to the code's current approach and changing only the context directory from filesystems to places in the four pixbuf paths. The file names and sizes stay the same. This is the smallest change that matches the installed theme, and the hard-coded-path weakness stays for later. The other places in this code that hard-code icon paths still need a look, including the volume rows from VolumeMonitor further down, in case they use the same old directory.

Related work in the scanner uses IsFifo instead of IsFIFO. It also adds infected-file rows to its store through Application.Invoke, so the store is touched on the main loop. None of that affects this sidebar. A test should check that the sidebar builds without throwing and has Desktop and Home Folder rows with non-null pixbufs. It should also check that Documents appears only when that folder exists, and that each bookmark row carries the directory icon.